Two things in the realm simulation misbehave. When one house opinion expires during the daily update, it should be the only one removed: other opinions, including one renewed today, must stay. When the scourge ends, the world should move to its post-scourge state, and by the next day every city should have exactly one post-scourge event and no scourge event left. Opinions drive diplomacy and war decisions, and the scourge aftermath must look the same in every city.

The realm tests check resource trade and the scourge's dragon attacks, but nothing covers what happens when opinions expire or when the scourge finishes. I suspect `SimHouseReputationData.UpdateLogic` handles expiry too broadly, or gets the boundary wrong, so one expiring modifier can take others with it. That code still needs a look. The edge case I care most about is a modifier whose `LastDay` equals `World.CurrentDaySinceStartOfTime`. It has been renewed today and must count as alive. A fresh modifier such as `HighFoodStores` must also survive. The test uses the haestenhold ruler's view of terham's ruler, adds both modifiers, runs `UpdateLogic`, and asserts that `HasOpinion` is still true for both.

For the scourge, the test goes one step past the existing `RunUntil`. It asserts that `WorldState` is `PostScourge` and then runs one `Realm.SimulateDay`. For every city it filters the active regional events down to Scourge and PostScourge and requires exactly a single PostScourge entry. That catches leftover Scourge events and also duplicated PostScourge events. The end-of-scourge logic probably has to change to meet this. Making opinions behave correctly may also affect war eligibility. So the battle test now gives the attacker a `MurderedMyKin` opinion of the defender and asserts `CanWeGoToWarWithHouse` before it starts the battle, instead of depending on whatever opinions happen to be present.